Some private helper names in the particle material conversion code do not say what the helpers do. One named for "cloning immutably" actually makes a plain material copy and returns null when the copy fails. One named as a "fallback clone" does not clone anything: it builds a new white transparent URP Particles/Unlit material. A local color called "drawnLike" is simply a half-grey value. These names mislead anyone reading the fallback logic. Please rename them to describe their real behavior. The behavior itself must not change.

The conversion path in this namespace picks an effective material, `source` if it is set and `assigned` otherwise, and then copies it. `CloneImmutable` makes that copy. Its doc comment says the copy keeps the shader, properties and keywords, and that any exception becomes null so the caller can take its fallback path. Nothing about it is immutable. The result is an ordinary copy that later code changes, and the feature callers depend on is the null return. `CreateFallbackClone` calls `EnsureShaders`, looks up the Particles/Unlit shader and, according to its doc, returns a new white transparent material in the given blend mode. It copies nothing from a source. That matters because one comment already warns that the source textures and colors are not carried over. A name containing "clone" suggests the opposite.

I'll rename the copy helper to `CloneOrNull`, since its null contract is what the call sites branch on. The other becomes `CreateFallbackMaterial`, which says it produces a fresh material. I considered leaving the names alone and adding more doc comments. Every call site reads the name without the doc, though, and the doc comments already say the right thing, so the names are the part that is wrong.

In the block that runs when there is no base or `isClippedWhite` is true, `drawnLike` holds (0.5, 0.5, 0.5, 0.5). It is written to `_BaseColor`, `_Color` and `_TintColor` when the material has them. "drawnLike" is unclear as a name, so I'll call it `halfGrey`, which states the value. That value and the three property checks stay exactly as they are.

Both helpers are private static, and nothing outside the file is meant to change, so the rename only touches the call sites in this class. These are the empty-material path that uses `BlendAlpha`, the non-URP clone path, and the URP clone path whose failure falls back to a material built with `InferBlendMode(eff, oldName)`. Registration through `lease.RegisterOwnedMaterial` and the null checks stay the same. A search for the old names is still worth running in case anything uses them by reflection or string. No new test is needed. The existing conversion tests, if there are any, should pass unchanged, with the same fallback blend mode and the same half-grey tint on clipped-white materials.